When the add-in unloads, a locked or read-only file in the temp QDocs folder raises an access-denied error that escapes OnDisconnection and stops the rest of the unload. The toolbar icon code also leaves its bitmaps and image list undisposed. Cleanup should run to completion without leaking these resources.

In OnDisconnection the temp folder under Beltator\QDocs is deleted recursively inside a try that catches only IOException. A locked or read-only file makes Directory.Delete throw UnauthorizedAccessException. Nothing catches it, so it leaves the method and whatever comes after the delete never runs. The fix is a second empty catch for UnauthorizedAccessException next to the IOException one. Catching Exception broadly would also hide real bugs, and these two types are the expected failures of a best-effort temp cleanup. Leftover files are acceptable. I'll update the comment and drop the note about the gap.

In the icon setup the code sets imageList = null and icon = null but never disposes anything, so GDI handles wait on the finalizer. The mask is already converted through ImageConverter, so I can dispose bitmap right after that call, then image and imageList before nulling them. I still need to check that ConvertImage copies the data rather than keeping a reference. A test should put a read-only file in the folder and check that disconnection completes without throwing.